The misc-settings import that DocuVault services build for a vault does not take effect. The file carries the defaults' parameter_list wrapped inside another parameter_list. It is also registered as an index-definitions import, and that import type skips these parameters. As a result, the default DM parameters never reach the vault. The generated import should hold the default parameters directly under its own parameter_list and be submitted so that they replace the vault's existing parameters.

Right now the code loads the defaults file, selects //DMDefaults/parameter_list, and passes that node's OuterXml to AddElementsFromXml under the parameter_list element that CreateMiscSettingsRoot made. This gives a parameter_list nested inside a parameter_list, which is probably not the structure the importer reads. Taking InnerXml instead copies only the child parameters, so they sit directly under the import's own list. The null case does not change: if the defaults file lacks the node, the property access still throws, and I'll update the comment to name InnerXml. The second problem is in the ConfigureResult. It registers the file with DvaImportTypes.IndexDefinitions, which would skip the parameters, so the file has to go in as DvaImportTypes.Replace.

The using directives are moving to Cypress.DVA in two service files. With that move, CreateDVRoot's return type probably no longer converts implicitly to XmlNode, so I cast it explicitly in CreateMiscSettingsRoot. Other files are dropping the CypressAttrType alias and DMMessaging, and they still need a look to confirm they compile. A test should read the saved misc-settings import and check two things: the default parameters appear exactly one level under parameter_list with no nested list, and the result's import type is Replace rather than IndexDefinitions.